The setter for the implied-final option in the module config view model uses terse locals named `temp` and `r`, which hide what each value means. Rename them so the code reads clearly. Keep behaviour exactly the same, including what happens when no enum item matches.

Today the setter picks `EnableText` or `DisableText` based on the incoming bool and stores it in `temp`. It fetches the designer register for the `AnalyzerOffset.ImpliedFinal` analyzer register into `r`. Then it sets `SelectedEnumItem` to the first enum whose `NameString.DesignerText` equals that text. The names say nothing about their role, so I'll rename them to `optionText` and `register`. The lookup, the comparison and the FirstOrDefault assignment stay exactly as they are. As the existing comment says, a missing match still assigns null, and I'm deliberately not changing that in a rename. I also keep the comment.

A similar cleanup probably belongs in the diagnostics loop elsewhere. There `input` becomes `diagnosticText` when copying `SelectedAnalyzer.DiagnosticTexts`. Since nothing behavioural moves, a test only needs to confirm two things. Setting true or false still selects the enum whose designer text matches, and a missing match still yields a null selection.